When a mark is created from an add-mark request, the engine and origin factory named in the request are not carried over to the new mark. They should be attached to it as its default engine and default factory, with each link fully filled in. Otherwise the operator has to enter them again by hand.

MarkEngineModel today has only its property setters. So every caller that links an engine to a mark has to set IsDefault, EngineModel_Id, Mark_Id and both navigation properties one by one, and it is easy to forget one. The request-handling code in MarkBLL needs to build such a link in one expression. That expression either reuses an active EngineModel with the requested name or creates a new one from the request's power values, and then marks the link as default. I add a constructor that takes all five values. It mirrors the one I'm adding to MarkOriginFactory, so both link types are built the same way.

The data mapping probably needs a parameterless constructor, and declaring any constructor removes the implicit one. So I also add an explicit empty constructor, and existing object-initializer uses keep compiling. For a new EngineModel or Mark, Id is still 0 when the link is built. The navigation properties have to carry the relation, and Mark_Id stays nullable. A test should check that every field the constructor receives ends up on the object.